In MainWindow, the session flow and deferred UI actions call methods with meaningless one- or two-letter names such as Bf, b, bZ and dc. This makes the code hard to read and maintain. These members should get descriptive Italian names that match the rest of the codebase, and behaviour must not change.

When the session ends, the handler checks strip mode. If fewer PoseMats than NumPose are ready, it calls Bf and returns. Otherwise it awaits b(false). The delayed helpers wait 3000 ms or 1500 ms and then use Dispatcher.Invoke to run bZ or dc on the UI thread. None of these names say what the method does. The rest of the window is already being given readable names, such as Traduci, MostraOverlayErrore and AggiornaCreditiUi. The new names are PreparaProssimaPosa, MostraRisultatoAsync, ProponiArchiviazioneStorico and AvviaRipristinoUltimaModalita.

I am renaming the methods themselves rather than adding readable wrappers around the old names. Wrappers would only add another layer, and the translation helpers are removing the same kind of alias layer. Every declaration and every call site in the other partial files of MainWindow has to change together, or the build breaks. Any XAML event bindings probably need a check too. The logic, the delays and the dispatcher marshalling all stay the same. A build plus a smoke test of the strip-mode path and the delayed prompts should be enough to confirm nothing shifted.